When a polygon's bounding dimensions are drawn, the vertical dimension always goes on the right edge, even when the drawing asks for points to be swapped. The horizontal bottom dimension already behaves correctly. With swapping on, the vertical dimension should sit on the left edge, measure top to bottom, and have its leader lines start a small gap to the left of the vertices they follow. This keeps it from landing on the wrong side of the shape.

Right now the bounds block takes the extreme vertices from FindExtremumPoints and builds two dimensions. The vertical one, item2, is always built with CreateDimension(_BottomRight, _TopRight). It then moves each leader's X1 to the matching extremum X plus _DimLineOffset (10), so the leaders always start to the right of the shape. The swapPoints flag already exists, but this item never reads it, so the vertical dimension can't move to the left side.

My plan is to branch on swapPoints. When it is set, I build the dimension from _TopLeft to _BottomLeft. Measuring top to bottom means LeaderLine1 sits at the top and LeaderLine2 at the bottom, which is the reverse of the right-edge case. So each leader has to take the extremum point its counterpart used before: LeaderLine1 gets Item3 and LeaderLine2 gets Item4, with the offset subtracted instead of added. I could have kept the bottom-to-top order on the left edge and only flipped the sign. But top to bottom matches the orientation I want there, so swapping which leader gets which point is the correct pairing. The non-swapped branch stays exactly as it is, and LinkedObject is still set on item2 either way, so RemoveDimensionsForPolygon still finds it. I'll also update the offset comment to mention the left side.

For testing, I'd check both flag values. With swapPoints off, the endpoints and leader X1 values should be unchanged. With it on, the endpoints should be the left corners in top-to-bottom order, and each leader's X1 should equal its extremum X minus 10. Assigning the wrong extremum point to a leader would be easy to miss, so the test should pin that pairing down explicitly.